In attackScript's hit handling, the spawn position for the blood effect is declared as an empty Vector3 and then reassigned on a later line. The redundant initialization is noise. The position should be declared directly at the point where it is computed, with no change in behavior.

Right now, when a hit lands, the code creates `spawnPos` with `new Vector3()`. Two lines later it overwrites that value with the midpoint of the attacker's and the victim's positions, and then passes it to `Instantiate` for `bloodAnimation`. The zero vector is never read. It is a dead store that makes a reader wonder whether the default matters on some path. No such path exists: the assignment always follows directly, inside the same block.

I am folding the declaration into the assignment, so `spawnPos` is declared and computed as the midpoint in one statement. The comment about the effect spawning midway stays right above it. I am keeping the named local instead of inlining the expression into the `Instantiate` call, because the comment reads best attached to a named value. Behavior is identical. The effect still spawns at the midpoint with zero rotation, and `resetDamage` still starts afterward, so no test needs to change and nothing else in the file depends on this variable.